The TIFF frame handling in the PDF graphics code calls decoder members whose names say nothing about what they do. `DetachMenu` actually reads the TIFF stream, and `SaveToolbox` is actually the list of image directories. The same meaningless names are reused for unrelated helpers elsewhere, which makes the code hard to follow. Give these members names that say what they do, with behaviour unchanged.

The image constructor creates a `StubResolver`, calls `DetachMenu(stream)` on it, and caches `SaveToolbox.Count` as the frame count. The `ActiveFrame` setter clamps the index against `SaveToolbox.Count - 1` and then raises a negative result to 0. It then takes `SaveToolbox[activeFrame]` as the `MethodSite` frame. On the decoder, the one-argument `DetachMenu` forwards to an overload taking a base offset of 0 and `true`. `SaveToolbox` returns the internal directories list. I want these called `Read` and `Directories`, matching the backing field `directories`.

I rename the members on the decoder and update the call sites together. That is better than adding aliases, because aliases would leave the misleading names alive. The same names also appear on unrelated types with different meanings: a `PdfCosArray` getter, a group lookup, a byte formatter and a serializer call. Each needs its own descriptive name, such as `CosArray`, `FindGroup`, `FormatBytes` and `WriteColor`. A blanket search-and-replace would not give the right result.

The clamping logic stays exactly as it is, including the case where an empty list drives the index to 0. The existing test for the optional content group collection needs its calls updated to the new names. I still need to check that no other callers of these names remain.